In the wire maintenance dialog, editing a cell after a row has been deleted or inserted in the same session can apply the rounding check to the wrong row. Also, after a save the grid is rebound and probably loses its set-up layout. Edits should always act on the row the user actually changed, and the grid should keep its layout after a save.

In CellEndEdit, the code decides whether to round by reading `_dtWireData.Rows(e.RowIndex).RowState`. It assumes the grid row index equals the table row index, and the sorting comment says this is why columns are NotSortable. That assumption breaks once a row is deleted, because a deleted DataRow stays in `Rows` while the grid no longer shows it. An inserted row breaks it too. A later edit then tests the RowState of some other row. The handler already has `ChangedRow`, which it uses for the value, so I test `ChangedRow.RowState` and drop the positional lookup. The comment on sorting should then say only that grid order matches table order.

The save path reloads the table and assigns it as the grid's DataSource. Rebinding probably rebuilds or reorders columns and drops the combo column placement, hidden Key and 線種 columns, and the formats. I'd rather bind the grid once to a DataView `_dvWireData` and, on reload, only swap `_dvWireData.Table`. The grid then keeps its columns. `ChangedRow` still needs a look, to confirm it comes from the bound item and not from an index. Tests should pin down the load layout, add, insert and delete, a diameter edit on a row below a deleted one, and the layout after a save.